The speech editor's field that remembers which site custom vocabulary was downloaded from is named as if it held an ArcUnit, but it actually holds an ArcSite. Likewise, the local download object in the custom-speech download routine has an awkward name. This misleads anyone who reads the save-and-upload path. The names should say what they hold, with no change in behaviour: download, open the project, and upload back to the same site.

Today DownloadCustomSpeech takes an ArcUnit and stores arcUnit.MySite into m_MyArcUnit. The declared type of that field is ArcSite. SaveSettings later passes this.m_MyArcUnit to UploadCustomVocabularyToSite so the vocabulary goes back to the unit it came from. Because the field is named after the unit rather than the site, readers can think it holds the ArcUnit itself. That confusion is easy to fall into here, because the parameter of DownloadCustomSpeech really is an ArcUnit. The local SpeechDownload instance called forDownload reads oddly next to dialog and newProject.

I rename the field to m_site, which matches its ArcSite type and the MySite property it is copied from. I rename the local to download. I considered storing the whole ArcUnit and reaching MySite at upload time, as the old name suggests. That would change what is kept and when the site is resolved, so I keep storing the site and fix only the name. The comment about remembering the site for SaveSettings stays accurate.

Because the field is private, its references should all sit in this class, namely the assignment and the upload call. I still need to search the rest of the class, and any partial class files, for other uses. The local is declared in this method, just before the using block. Behaviour must stay the same. After the rename, a check should confirm that downloading from a unit and then saving uploads to that same unit's site. It should also confirm that a cancelled download dialog leaves the current project unchanged.